Editing fields on entity-backed view models does not mark the view model as having unsaved changes. When a user changes an attachment's file name, description, file size, cloud status or one of its linked ids, the property updates and the UI is notified, but the screen does not treat itself as dirty. Prompts and save logic that depend on the dirty state probably miss real edits, so changes can be lost silently. Every property setter that writes to the entity should mark the view model as modified.

In this attachment-style view model, each setter (EntityTableId, ScannedDocumentId, FileName, AttachmentSource, Description, CrewDocumentId, FileSize, CloudStatus) sits inside a guard, writes the value to Entity and calls RaisePropertyChanged. Nothing records that the entity has been modified, so the dirty state never changes because of these edits. The same gap appears across many sibling view models in ViewModelBase, such as the DmId, AfmId and CurId setters, and in the wizard pattern's AuxiliaryDetail.

The base class already offers AddConditionalIsDirty, and I call it in each setter right after RaisePropertyChanged. The "conditional" part probably lets the base decide whether the flag should actually be set, for example while loading or initialising. I still need to check that before relying on it. If it holds, the base class keeps that policy and the setters do not reach for a raw IsDirty flag. The alternative is to hook PropertyChanged centrally and mark dirty on any notification. That would also fire for computed or UI-only properties, which is why I keep the call explicit in the setters that actually mutate Entity. The guard around each body should keep unchanged assignments from marking the model dirty. I also need to confirm that these setters and the sibling id setters all reach AddConditionalIsDirty the same way.

A test should set each property to a new value and assert the view model becomes dirty. It should also assign the same value again and confirm dirty stays unset. Finally, it should check that populating the entity during load leaves a clean state.